The MusicSource property that says whether a source can read web files is spelled "SuppwotWeb". Callers, like the page filling the source dropdown, have to repeat the misspelling. The name should be spelled correctly, "SupportWeb", so it matches its neighbour SupportLocal and is easy to find.

Today MusicSource exposes the web-capability flag through a property named SuppwotWeb, which wraps the _web field. The constructor assigns it, and the XML doc comment on that constructor maps the web argument to SuppwotWeb. The sibling property is SupportLocal, so this one is plainly a typo. It makes the API awkward to search for and easy to mistype. The fix is a straight rename to SupportWeb, keeping the getter, the setter and the _web backing field exactly as they are.

I'm not adding an obsolete alias under the old name. The property is consumed inside the solution, such as the WEB page that builds ListItem entries for cboSource from enabled sources. Those call sites can just switch to the new name. I still need to search the rest of the project for any remaining SuppwotWeb references, including any reflection or data binding that uses the property name as a string, since the compiler won't catch those. The doc comment should be updated too. Behaviour doesn't change, so the only check I need is that everything compiles and the dropdown still gets the same web flag.